The OCA wrapper value types such as OcaProtoPortID declare a temporary `rvalue` in each of ToString, CompareTo, Equals and GetHashCode, assign it, and then return it. The boilerplate hides what the methods do. They should return the wrapped value's result directly, with behaviour unchanged, so the types are easier to read and maintain.

In OcaProtoPortID the five small members all follow the same pattern. They declare a local `rvalue`, assign it the result of a call on `m_value`, and return it. The calls are ToString(), ToString(format, formatProvider), CompareTo(other.m_value), `m_value == other.m_value` and GetHashCode(). The local does nothing, so I can collapse each body to a single return of the same expression. That keeps the semantics exactly the same, including how the equality comparison and the format-provider overload behave.

I'm not changing Equals(object) or the == operator here, and I'm not switching to expression-bodied members. This pass is only about dropping the temporaries. The same generated pattern shows up in OcaONo, OcaLibVolID, OcaTimeOfDay, OcaSessionID, OcaTimeOffset, OcaClassVersionNumber and probably other wrapper types, so I'll apply it consistently across them. Existing tests are enough. What they should confirm is that ToString, CompareTo, Equals and GetHashCode still give the same results for equal and unequal values.